When a fire call, or the reporting person's call, is set up a second time while it is already active, it doubles up. Another abort key handler is attached and the car and blip setup runs again. Aborting then says "was not needed" twice. A call that is set up again should behave exactly like one that was set up once: one of everything, and one announcement on abort.

The setup method attaches onKeyDown with += every time it runs while onMission and the active flag are set. Only the notification sits behind the "already set up" flag, c9f5bc6ce279a8bf0bb3a7fadead26367. The vehicle spawn and its polling loop, the blip, the announcement and the arrival or CruiserTick handler all sit after that guard, so they run on every pass. If setup runs twice, two handlers fire on one key press, and abort speaks "for probable car fire in  was not needed." twice. The failed-spawn path also returns with onKeyDown still attached, so a later setup would stack another copy. I'll move the spawns, blip, announcement and tick inside the flag guard.

For the key handler I'll remove it just before adding it. I won't put it behind the same guard, because it has to be attached before the spawn loops so the player can abort while they wait. Removing a handler that isn't attached is harmless, so this leaves exactly one copy on every path. Both mission files need the same two changes. In the tests, I'll set the call up again before going to its blip, and keep checking the blip speech and the arrival. Then I'll assert that exactly one "was not needed" line appears since the mark, for both the breakdown call and the reporting person.